Saving a character's attributes in the character attributes form corrupts its fatigue. The form shows the remaining fatigue, but saving writes that number back as the used fatigue, so saving without touching the field changes it. Saving should keep the field's meaning.

On save the form writes max_fatigue from Cs.最大疲劳值 into charac_info, then writes Cs.剩余疲劳值 straight into charac_stat.fatigue. That column holds fatigue already used, not what is left. Loading probably shows the remaining value as max_fatigue minus fatigue: with max 156 and fatigue 40 the property grid shows 116. So a plain save stores 116 as used fatigue, and the next load shows 40 remaining. The error comes back on every save.

The fix is to turn the shown value back into stored form on write: fatigue becomes Cs.最大疲劳值 minus Cs.剩余疲劳值. I take the max from the same edited object, so a change to both fields in one save stays consistent with the max_fatigue written just before it. The statement keeps its current format-string form, and only the value changes. The test sets max 156 and fatigue 40 and checks that the grid shows 116. It then saves with other edits and checks that charac_stat.fatigue is still 40, next to the level and gold checks.